When the repayment schedule is regenerated for a fetched account, it does not start in the month after the revision date. It uses a month derived from tenure minus the rephase term instead. A December revision date should also roll the first installment into January of the next year, not fail. Schedules must begin right after the revision.

Today FnRepaymentList builds the first due date with New Date(intYear, intMonth, 1). On the non-DBM rephase paths the caller sets dtM to numTenureMths minus the FngetRephTerm result, for example 60 - 18 = 42. That is not a calendar month at all, so the schedule starts at a meaningless point or the Date constructor throws. The caller should pass Month(strNextInstDt) + 1. That gives 13 when RevDate falls in December, and New Date rejects a month of 13. I am switching to DateSerial, which carries an overflowing month into the next year. That fixes the boundary inside the schedule builder, and the caller does not need its own year rollover. The doc comment should say that a month past 12 falls in the next year.

The caller's comments about dtM also need updating. A test should pin the December case. Emidt 15-11-2026 on a fetched screen (NC) should give a first RPYLIST row with InstNo 1 and DueDate 01/01/2027. That expected date probably depends on how strNextInstDt is derived from Emidt, which I still need to confirm.